The parent menu's automatic show/hide can fire while a child is dragging it, pulling the menu away from their finger. Its slide to the left also runs slightly past the target and then jumps back. A held menu should stay where the drag puts it, and the slide should stop cleanly.

The show coroutine waits secondsBeforeShow, sets _state to States.goingLeft, waits secondsBeforeHide, then sets States.goingRight, with no regard for the current state. If the user is dragging at either moment, the drag state is overwritten and Update starts animating the menu out from under the finger. I could stop the coroutine when a drag begins, but that needs the drag code to hold a handle to it. It is simpler to guard each assignment so it is skipped while _state is States.dragging. Edge case: a drag that ends before the hide timer still lets goingRight fire afterwards, which is probably acceptable, but it is worth checking what state the drag hands back to.

The goingLeft branch translates while leftX < x + epsilon, which means x > leftX − epsilon. So the menu passes leftX by at least epsilon before the snap pulls it back, and that shows as a visible jump. Changing the test to x − epsilon makes it stop within epsilon above leftX and snap forward instead. Tests should cover a drag started during each wait, where _state must stay dragging, and check that the left slide never goes below leftX.